When the instruction screens run out, Update asks for the main scene, but a click in that same frame is still handled as "next page". The scene only loads at the end of the frame, so it tries to step past the last page. Once the main scene has been requested, clicks should be ignored.

Right now Update checks `currentIndex >= inst.Length` and calls `SceneManager.LoadScene("MainScene")`. It then falls straight through to the `Input.GetMouseButtonDown(0)` branch. The load only takes effect at the end of the frame, so a click in that frame still runs the handler. The handler hides child Instructions{n-1} and shows Instructions{n}, and the comment says a child and sprite must exist for every index up to `inst.Length`. With `currentIndex` already at or past the end, this probably reads past the last page and advances the index again. The existing comment even describes this fall-through as expected.

The simplest fix is to make the click check an `else if` of the end-of-instructions check, so only one branch runs per frame. I also need to rewrite the comment so it says that a click is not handled once the load has been asked for. A test should put `currentIndex` at `inst.Length`, simulate a click in that frame, and check two things: the main scene load is requested, and no instruction child is toggled and no error is raised.